The mtalk listener misbehaves in a few ways. If the server closes the connection, the client does not notice. It never reports the close and never reconnects, so messages stop arriving without any sign. If a frame comes in right behind another one, such as a heartbeat ping sent just after a message, the client can sit waiting for more data instead of handling what it already has. And after a disconnect or reset, a read error still makes it open a fresh connection. A server close should be reported and followed by a reconnect. Already buffered frames should be handled at once. A deliberate disconnect should stay disconnected.

Today ReadFromStream is a do/while loop. It always calls _sslStream.Read at least once, even when _messageData already holds min_bytes_needed bytes left over from an earlier read. When the server closes the stream, Read returns 0 and nothing checks for that. _messageDataLength never grows, so the loop calls Read again and again and nothing is ever reported. The IOException path in OpenTcpClient, which disposes the client, calls HandleTcpException and reconnects, is never reached.

The fix in ReadFromStream is to turn the loop into a plain while on _messageDataLength < min_bytes_needed, so it reads nothing when enough is buffered. A read of 0 bytes should throw an IOException with the text "The server closed the connection.". That sends a server close down the existing catch, which reports it and reopens. I prefer this to adding a separate close-handling path, because the catch already does exactly what a dropped connection needs. HandleTcpException probably turns the exception into the status text the tests look for, but I still need to check its wording.

Skipping the read changes what GetMessageTagAndSize must ask for. It always asks for a minimum of 2 bytes: the tag plus one varint byte. With leftovers, the second buffered byte may have its high bit set, meaning the length goes on. If the call then returns at once, the size would be parsed from an incomplete varint. So before reading I walk the buffered varint bytes, starting at index 1, while each has 0x80 set. For each one I raise min_bytes_needed, but only while that byte is actually buffered and the count stays under max_bytes_needed of 6. Bytes that have not arrived yet stop the walk, and ReadFromStream then fetches at least the next one. The per-call cap of max minus totalbytesread still keeps a read from running into the next section.

Reconnecting from inside the catch has its own problem. A disconnect or reset that tears down the stream also raises an IOException, and the catch then opens a new connection anyway. OpenTcpClient should take the cancellationToken from its caller and reconnect only when no cancellation has been requested. The recursive call passes the same token along.

The tests should pin down three things. First, a message followed straight away by a ping must give both the message and the "Received message kHeartbeatPingTag" status without hanging. Second, a server-side close must produce the IOException status, then "Listening for messages" again, and a later message must still arrive. Third, it would be worth checking that a disconnect no longer leads to a reconnect. The registration and heartbeat fixes in other files go along with this work but do not touch this read path.